The reply-parsing code inside the `querying` lambda holds the decoded reply in a local named `text1`. That name says nothing about what the variable holds, and it is easy to mix up with the outer `text`. Rename it so the parsing logic reads clearly, without changing any behaviour.

Inside the `querying` lambda, the decoded bytes are trimmed of trailing carriage returns and stored in `text1`. That value is then checked for a minimum length of `start.Length + 2` and for the expected prefix. Next, two decimal digits after the prefix are parsed as a count, and that many characters are returned. The name `text1` is unclear and sits right next to the outer `text` variable that receives the lambda's results, such as the "0010034902=?111" query, so a reader can confuse the two. Calling it `reply` states what it is: the device's response to the query.

This is a pure rename of a lambda-local variable, so nothing outside the lambda needs to change. The existing caveat stays as it is: `Substring` throws if the reply is shorter than the declared count. Any existing tests of the parsing should pass unchanged, and no new test is needed for a rename.